Two local variables in CourseEffects have names that mislead the reader. The smoke-bomb invisibility flag is abbreviated to "inv". The player list for the storm targeting is called "above", yet it holds every player sorted by course score, highest first, and not just the ones above the owner. Give both clear names so nobody misreads the targeting logic. Behaviour must stay exactly the same.

In the per-frame tick, `inv` holds `me.IsSmokeBombInvisibilityActive`. On the rising edge it resets `HitContext.MirrorUsed`, while invisible it refreshes `HitContext.LastInvisibleTime`, and afterwards it is copied into `wasInvisible`. Calling it `invisible` matches `wasInvisible` and reads naturally. In the storm block, `above` is built by ordering `CourseManager.PlayerStates` by `courseScore` descending and taking the guids. Each owner then targets the first guid that isn't their own. The name `above` suggests the list has already been filtered to players ranked above the owner. It hasn't, and the comments about a leading owner hitting the runner-up only make sense once you see that it is the full ranking. `ranked` says that directly.

This is a pure rename with both variables local to their blocks, so no other code has to change. I am deliberately not touching the logic. That includes the fact that two owners can pick the same leader, and the null-target skip when nobody else is listed. Existing behaviour tests should pass unchanged. If I add a test, it would pin down that a leading owner targets the runner-up, and that `MirrorUsed` resets only when invisibility starts.